Packet-loss tracking misbehaves when the 16-bit packet counter wraps or a packet arrives behind the expected counter. Negative or wrapped differences are added straight into NumLossPackets, which corrupts the loss count. Wrap-around should be handled correctly, and out-of-order or stale counters should resynchronise tracking rather than inflate loss.

Right now PacketCounterDiff is just PacketCounterRx minus PacketCounter. Any nonzero result goes into NumLossPackets, and that includes negative values. When the counter rolls over, a small received value minus a large expected one gives a negative number. That either lowers the loss total or leaves it meaningless, and the existing comment admits that no fill is written for these cases. I'll treat the difference modulo 65536, adding 65536 when it is negative. If the result lands in the upper half, at 32768 or above, I'll read it as the received counter being behind, not far ahead. In that case I set PacketCounter to PacketCounterRx and zero the diff. That way no loss is counted and no fill gets written.

Splitting at half the range is the usual sequence-number comparison. I'm assuming a counter range of 65536 here, which I should check against how PacketCounter is advanced elsewhere. A test should check four things. A wrap from 65535 to 0 gives zero loss. 65534 to 1 gives the expected small loss. A received counter just behind the expected one resyncs with no loss. A forward gap below 32768 still counts as loss and fills as before.